The tests in this file poke game components directly: they invoke an input field's end-edit event by hand and build pointer events to fake a swipe on the daily bonus window. That skips what a real player does and leaves these inputs impossible to drive from the console player. The player should accept typed lines for typing into a field ("type Name text") and swiping an object ("swipe Name dx dy"), and these tests should use them.

Right now the profile test renames the player by calling onEndEdit.Invoke("Neo") on the NameInput field, and the empty-name test invokes it with "". The bonus test calls OnPointerDown and OnPointerUp on SwipeDailyBonus with hand-made PointerEventData, putting the pointer down at (400, 300) and lifting it at (400 - swipe, 310). That is why UnityEngine.EventSystems is imported at all. None of this matches how the console player drives the game, so these paths are never exercised the way a player types them. I want the tests to go through Play.Command with the same lines a player would type, which makes the tests double as checks on those commands.

The swipe maps to "swipe BonusWindow {-swipe} 10": the old offsets were -swipe in x and +10 in y, so the sign must carry over, or the roll direction and tween duration assertions would change meaning. For the empty name, "type NameInput" with no text has to mean an empty field ending its edit, and the test still pins that Stats.NamePlayer stays "Neo" and the field shows "Neo" again. The rename now targets "NameField" while the other lookups use "NameInput"; I should check which object that name resolves to. With no direct pointer events left, the EventSystems using goes. The command parser itself lives in the player program, and the menu, share and views tests move to set, click, look and mouse lines alongside this.